In the launch pad feature list, tapping an item chooses the wrong action. An item with no sub-items should run its FeatureCommand, and an item with sub-items should not. Today the choice ignores the tapped item's own sub-items, so every row behaves the same no matter what it contains. Each row should decide based on its own sub-items.

In CreateFeatureListItemTemplate, the OnClickCommand multi-binding uses BindingSelectorConverter. The first binding gives a selector index. subItemsSelectorConverter maps SubItems to 0 when it is null or empty and to 1 otherwise, with a fallback of "0". That index picks either the FeatureCommand binding or a null command. The trouble is that the SubItems binding has its source set to featureListContextHolder. It therefore reads SubItems from the shared context holder, not from the item the template is rendering, and every row gets the same index. SubItems belongs to each item. The fix is to drop the explicit source so the binding resolves against the item's binding context, the same way the FeatureCommand binding already does.

The context holder still supplies FeatureItems, so the doc comment and the inline comment need updating to say SubItems comes from the item. Because the fallback "0" stays, an item whose SubItems cannot resolve still runs FeatureCommand. A test should render two items, one with empty SubItems and one with entries. It should check that the first gets its FeatureCommand and the second gets a null OnClickCommand, and that an item with null SubItems also gets FeatureCommand.